The J66 hailing test only covers hailing the hub's trading post from the comms screen. It never exercises ship-to-ship comms, and that is the part most likely to break: a hostile ship that hails the crew with a demand, and a neutral ship the captain hails from the list. The test should also cover a hostile ship that hails first and that the crew surrenders to, and a neutral ship whose diplomacy chance can be investigated before saying goodbye. The checks should be on what the player sees: dialogue text and colour, the choice labels, the shown chance, and the resulting peace.

Today the first test in TradeMissionJobsTests opens the comms screen, hails the trading post, checks that the shop lists the post's wares and has the right title, then asserts there are no errors. The file's header comment describes J66 as only hailing the trading post. Ship hails go through PLHailTarget_Ship, which has its own dialogue, colour for hostility, and choices with diplomacy chances, so none of that path is exercised. The dialogue lines probably come from default_campaign.xml, as the clerk's do.

I will extend that same test rather than add a new one, because the hub sector and the comms screen are already set up by that point. To put ships in the sector I need the spawn helper in BridgeJobsTests. It is private and always makes a W.D. cruiser, so it has to become internal and take an optional EShipType. The optional type defaults to E_WDCRUISER, so existing callers behave the same. I spawn an E_DESTROYER as the hostile ship and an E_STARGAZER as the neutral one. I am assuming these types come out hostile and neutral to the crew, and the dialogue-colour and Hostile() assertions will show it if they don't.

For the destroyer, the ship hails us, so I wait until CurrentHailTargetSelection is a PLHailTarget_Ship and at least one choice button is active. Then I check several things. Its ShipID matches the spawned ship, Hostile() is true, and the dialogue text is red and starts with "This is <name>. Lower your shields". The three choices are exactly "We surrender.", "Back off, or we open fire." and "Never.". After clicking surrender, the shields reach zero, the transmission ends, and the last dialogue ends with "A wise choice. Be on your way.". Finally Hostile() is false and the raider's HostileShips is empty, which pins down that surrender really makes peace and doesn't only close the panel.

For the freighter I hail by name through the existing Hail helper. The greeting should read "<name> here. Safe travels." in white. I press the investigate button on "Can you spare some fuel?" and expect "65%" in DHTCTextRight. That is the 50% base chance plus the Intrepid's 15% diplomacy bonus, which catches a dropped or misapplied bonus. Then I pick "Goodbye.", wait for the transmission to end, and confirm the freighter's HostileShips is still empty.

There is one timing trap. After a pick, the choice buttons hide for 2.5 seconds, so `HailChoices().Length > 0` is true even while nothing is clickable. For the freighter hail, which comes right after the destroyer exchange, the existing wait could pass too early. I am changing Hail's wait to require an active button and raising its limit from 60 to 180 frames, and I will add a short comment explaining why. The destroyer wait uses the same active check, with 240 frames to cover its arrival.

The header comment needs updating too, so that J66 mentions the hostile and neutral ships and that the ships' lines also come from the campaign file. The test still ends with the existing no-errors assertion, so any exception in the hail flow also fails it.